In the production run screen, two checks misbehave because of how related entities are compared. First, the egg production system check for raw eggs fails to find the active production batch even when one exists, so the operator wrongly sees "Não existe lote de produção ativo deste Modo de Produção". Second, scanning stock history can crash on movements that have no counterpart location. Both checks should work reliably. The replenishments screen has the same batch-matching problem and needs the same fix.

Right now the batch lookup in ProductionRunViewModel compares pb.EggProductionSystem == product.EggProductionSystem. That is a reference comparison between entity instances. The batch and the product are loaded separately, so they probably get different instances, or the product's navigation is not loaded at all and is null. In either case no batch matches and the user gets the error toast. I will compare identities instead: pb.EggProductionSystem?.Id against product.EggProductionSystemId. Using the foreign-key scalar means the product's navigation property does not need to be included. The null-conditional on the batch side covers batches whose system is not loaded. One edge case: if a batch has no system and the product's EggProductionSystemId is null, the two sides would compare equal. That probably doesn't come up for raw-egg products, but it is worth keeping in mind. ProductionReplenishmentsViewModel has the same comparison, so I will change it there too.

In the stock-history search for the last movement into the current location, m.CounterpartLocation.Id throws when a movement has no counterpart, for example an adjustment. Adding ?. makes those movements simply fail the predicate, so they are skipped like any other non-matching line. While I'm in these files I will also remove unused usings.

Tests should cover three things. First, a batch and a product carrying distinct EggProductionSystem instances with the same Id must match. Second, a product with only EggProductionSystemId set must also match. Third, a stock history that includes a movement with a null counterpart must not throw.